When a period-end or setup page is closed, the parent window is sent back to the module home page. Today these pages still point at the old SyveVia_GL, SyveVia_AP and SyveVia_AR pages. Under the ISHerp naming the redirect needs to land on the correct GL, AP or AR home page.

In this handler the `app` query-string value picks the home page. GL, AP and AR each register a startup script named "redirect" that sets window.parent.location.href to the matching SyveVia_*.aspx one folder up. After that PanelCancel is hidden. The home pages now go by ISHerp_GL, ISHerp_AP and ISHerp_AR. The hard-coded names therefore send the user to the old names. I only swap the page names and leave the branching, the script key and the relative "../" path alone. I could pull the URL into a shared helper, but the other pages repeat the same literal. Keeping this a plain rename keeps it small and consistent with them.

The same rename is needed wherever a SyveVia_ redirect appears. That includes btn_oky_Click and the year-end posting page. It also includes the page that registers "redirect" twice, where the first call is the one that counts. Any other SyveVia_ references probably still need a search. An unknown `app` value still registers no redirect. A test should check that each of GL, AP and AR yields the matching ISHerp_ URL.